When a loaded save has fewer gunbucks than the vending sliders already allocate, the vending screen shows a huge "unspent" figure instead of zero. Asking for a property's gunbuck ratio with no other spending also fails. Both should work: unspent shows 0, and the ratio returns a sensible value.

In UpdateAllocatedCurrencies, moneyRemainder is computed as gunbucks minus AllocatedCurrencyTotal(). Both are unsigned, so when the sliders hold more than gunbucks the result wraps to a very large number. That number goes to monoCurrencySelector and into the "unspent" text. I want to clamp rather than change the types. Subtracting Math.Min(gunbucks, AllocatedCurrencyTotal()) gives 0 in the over-allocated case and leaves the normal case unchanged. GetGunbuckRatio builds an empty noObjectives dictionary and then does noObjectives[type]++. The indexer read throws on a missing key, and the projection probably also expects every property to be present. Seeding every Loot.eLootTypes value at 0 fixes both problems.

The existing interaction test can extend the vending scenario. It calls SetCurrency(10) below the current allocation, waits, and asserts the text starts with "unspent: 0". It also asserts the rate-of-fire ratio equals 0.5, which the test reasons as sqrt(1)/2 for one point with no other spending.